The report class still defaults to `OgretmenArsivTurleri.Mevcut` and `HizmetSiniflari.EgitimYoneticisi`, but those enum members were renamed elsewhere, so the file does not compile. The defaults must keep the same meaning: current (non-archived) staff and education services.

Right now the report's `OgretmenArsivTuru` property defaults to `OgretmenArsivTurleri.Mevcut`, and `HizmetSinifi` defaults to `HizmetSiniflari.EgitimYoneticisi`. The enum definitions now use different member names. The current (not archived) staff value is now `Normal`. Education administrators are now grouped under the education services class, `EgitimHizmetleri`. So the old references no longer resolve. I'm pointing the two defaults at the new names and leaving the properties as they are, since the intended default behaviour doesn't change. I'm adding a short comment with each old name so anyone reading the report code can map the old terms to the new ones. Inventing alias members in the enums would keep outdated vocabulary alive, so I'm not doing that.

Other report classes and callers probably still use `Mevcut` or `EgitimYoneticisi`, and they need to be found and updated the same way. I also need to check whether these values are persisted anywhere as names or integers. If the numeric values or names changed, stored report parameters could deserialize differently. A test should confirm that a newly constructed report defaults to `Normal` and `EgitimHizmetleri`, and that it still selects the same staff as before.